The header-writing code in `Build` is hard to read and review. The flag that tracks whether Zip64 placeholder values were written has a vague name. The central directory and local header cases each use different, cryptic names for the same kind of buffer and size. In the local header, the date and time variables are named the wrong way round and then swapped back, which looks like a bug to anyone reading it. The goal is clear, consistent naming throughout, so the code can be maintained safely, with the bytes written to archives staying exactly the same.

`Build` switches on `HeaderKind` and fills a byte array field by field through the `PathUtil` writers. A single boolean, `iHeadersUsed`, is set whenever a size or offset is too large for 32 bits or `forceZip64` is on. The code then writes 0xffffffff into the 32-bit slot and later appends a Zip64 extra field, or in the end record writes -1 for the central directory offset. The name says nothing about that job. The buffers are also named inconsistently. The end-record case already calls its buffer `record`, but the central directory case uses `cda` with a size variable `I`, and the local header case uses `hc` with `hcSize`. Further down, the split-volume check reads into a four-byte scratch array called `_misc`.

The part that really needs attention is the DOS timestamp in the local header. That case declares `iModifiedDate` and `iModifiedTime` and calls `ToDosDateTime(LastModified, ref iModifiedTime, ref iModifiedDate)`. It then writes `iModifiedDate` first and `iModifiedTime` second. ZIP wants the time before the date, and the central directory case writes `iModifiedTime` then `iModifiedDate`. If I trace the values, the third argument is written first either way, so the two mislabels cancel and the bytes are probably right. But the code reads as if it writes date before time. I still need to check the actual parameter order of `ToDosDateTime` and how the central directory case calls it, to be sure the second parameter is the date and the third is the time. My fix passes `ref iModifiedDate, ref iModifiedTime` and writes `iModifiedTime` then `iModifiedDate`. That matches the central directory case and keeps the same value in the same byte position.

I could have fixed only the write order or only the call. Either one alone would swap the fields in every local header and break archives. I have to change both together so the names become honest and the output stays the same. For the same reason, I am not reshaping the logic, merging the duplicated Zip64 checks, or pulling out helpers. A pure rename is easy to check as safe.

So I rename `iHeadersUsed` to `zip64FieldsUsed` everywhere it is set or read. That covers the end-record branch, the three 32-bit overflow checks in the central directory, the two in the local header, the extra-field length and the extra-field writers. I rename both per-entry buffers to `record`, both size variables to `hSize`, and `_misc` to `fourBytes`. Reusing `record` and `hSize` in several cases only compiles if each case sits in its own braced block. The closing braces after `break` suggest they do, and the compiler will confirm it. The end-record case already declares `record`, so this also checks that its scope is separate.

One edge worth watching is that `zip64FieldsUsed` is declared once at the top of `Build` and shared by all cases. Renaming it changes nothing about that, and I am not touching it here. I also leave the unicode-name extra field, the AES extra field and the comment writes as they are, apart from the buffer name.

A test should check that the output is byte-for-byte the same. Build a local header and a central directory entry for a fixed `LastModified`, and assert the four timestamp bytes: time first, then date, each as its expected DOS value. Compare them against bytes captured from the current code. Also cover one case with `forceZip64` and one without, and check the 0xffffffff placeholders, the extra-field length and the Zip64 extra-field contents. Add an end-record case with `forceZip64` and check the -1 offset. A round trip through the reader, including the split-volume check that uses `fourBytes`, should still pass.